When a PvP attack is lost, the match report should record the cups the loss actually took. Today a team with no cups left still gets a report saying it lost 5, which players read as a false penalty.

The loss path takes 5 cups and never lets honor fall below zero. The report, though, probably stores the nominal -5 instead of the real change. In PvpTests a user at 0 honor ends the loss at 0. There I want the stored report to keep 0 cups. The response's "cups" field stays at -5 in that test.

Once the report stores the real change, this message test breaks. It makes `me` attack the Hawks and lose 80 to 88, and it expects the report to show 50 coins, 3 fans and -5 cups. That only worked because the report ignored the floor; `me` may well start with no cups. I could expect 0 instead, but then the test would no longer check a real -5 in the report. So I set `me.Honor = 20` before the match, which leaves room for the full 5-cup loss. I also reword the comment to say the attacking team had 20 cups. The test should still pin -5 cups, 50 coins and 3 fans in the report.